On the Time Rush screen the cloud effect and the stopwatch are visible from the start of the countdown. The stopwatch already ticks during it, so it reads less than 30 at GO. The cloud should appear only on the last count before GO, and the stopwatch only at GO, so the player gets the full time.

The countdown animation event handler already turns on CloudEffect when the text is "1". It turns on Stopwatch when the text is "GO", and at that point it also enables block selection and attacking. Today that is a no-op, because the scene setup creates both objects active, which is why the timer is already running during the countdown. The fix on the setup side is to create them inactive. But the handler looks them up with GameObject.Find and a full path, and GameObject.Find only returns active objects. Once they start hidden, it returns null and SetActive throws.

So I find the TimeRushScreen parent by path and then use transform.Find for the child, because transform.Find also finds inactive children. This depends on TimeRushScreen itself being active when the event fires. That is probably true, since its CountdownText is the thing being animated. The test should pin four things. Both objects are inactive at "3". CloudEffect is active at "1". TimerText reads "29" shortly after GO. The later warning and end waits move to match the stopwatch starting later.